The order API handlers return the internal-error code as a bare literal -1008 in their exception paths, for example when generating an outbound bill number fails. Express it through the shared status-code definition so the meaning is explicit and consistent across handlers, with the value callers receive unchanged.

Right now the catch block in the bill-number handler logs the exception through LogUtils.ErrorFormat and returns an OrderBillNOGetResponse whose Code is the literal -1008 and whose Message is "程序内部错误。原因：" plus e.Message. The same magic number sits in the pickup-order query and pickup-delivery-confirmation handlers. Nothing signals that -1008 means "program internal error" except the message text beside it. I'll use StatusCode.Program_Inner_Error from SellaTix.Model.Enumeration, cast to int because Code is an integer, and add the using directive in each file.

The cast is only correct if Program_Inner_Error's underlying value is exactly -1008. I need to check the enum before relying on it, otherwise clients keyed to -1008 break. The message text and logging stay as they are. Comments in the other handlers still mention -1008, which stays accurate if the value matches. A test should force the exception path and assert that Code is still -1008.